Three things in the main window misbehave. A left-hand curve is drawn and measured with only half its arc, while a right-hand curve gets the full arc. Starting a new map, and likely recalculating, leaves old data behind in the large work arrays, so stale points and sections can reappear. The saved setup file stores the recent-files menu captions instead of the recent file paths the program keeps, so the wrong text can come back on the next start. Curves should be handled the same in both directions, clearing should empty every array fully, and the setup should keep the real paths.

In the curve calculation, segarclength starts as the arc length for angle1, which is half the central angle. Only the "R" branch doubles it to the full arc before turning the bearing back. The "L" branch never doubles it, so left curves come out half as long. The doubling has nothing to do with direction, so I will do it once, right before the direction test, and let each branch handle only the bearing. The "R" branch still subtracts angle1 from angle and adds 360 when the result is below 0. The "L" bearing logic needs a look afterwards, but it should not change here.

The clearing code calls Array.Clear(x, 0, 999) on arr, arr_sections, curves, points and temp. For a multidimensional array the length argument counts total elements in row-major order, not rows. So 999 clears only a small front part of each array, and anything further in, such as points(900, 1), stays. I will use each array's own Length so the whole array is cleared whatever its dimensions. I will not pick a larger constant, because that breaks again when someone resizes an array. The same fixed count appears in the calculation routine in another file, which also clears pens_color and dashstyle, so I am fixing both places together.

When the setup is saved, RecentFile0 to RecentFile3 are written from Me.RecentFile1.Text through Me.RecentFile4.Text. Those are menu captions, and they are probably not exactly the stored paths. The program keeps the paths in recentfiles, which is zero-based like the element names. Writing recentfiles(0) to recentfiles(3) removes the one-off mismatch with the menu numbering and stores the real data. Whatever reads the setup back still has to use the same element names, and I will keep the comment saying so.

For tests, I want to check that an element far into points, for example points(900, 1), is empty after a redraw prepares the arrays. A left curve with the same chord and radius should give the same arc length as the matching right curve. The setup file should contain the recentfiles entries exactly as stored.